Two problems in the SLABS import and error report. After a SLABS4 data file fails to import, the tool still goes on to create Revit elements from whatever data it holds. Separately, the exported error list sometimes leaves out the last element's errors. Failed imports should create nothing, and the report should always list every element.

After ImportSlab4Datafile returns, CreateElements_fromSLABS4 is called no matter what iResult holds. A zero iResult probably means success, so a failed or partial import still produces elements from incomplete data. I want to call CreateElements_fromSLABS4 only when iResult is 0. Hiding Button9 stays outside that check, so it still happens after every import. I should check that the error path still tells the user the import failed.

The error export writes one line per run of entries with the same elmentId. An entry that is not last is written when the next entry's id differs, because that entry ends its run. The last entry is compared with the entry before it instead, so when the final run has two or more entries, nothing in that run is written. The last entry always ends a run, so it should be written with no condition, and I'll update the comment to say so. The loop runs to total but tests against NError_Total, and I need to confirm those two are the same value. Tests should cover a failing import that creates no elements, a final run of several entries for one id that appears once, and a single-entry list.